The add-in module still imports the separate SelveNorLib library and frees Outlook COM objects (items, inspectors, windows) by calling the runtime's release directly in several places. Other parts of the add-in are moving to a single in-project place for Outlook item handling. This module should stop depending on the old library and free its COM objects the same way as the rest of the add-in, with release behaviour unchanged on every path.

Today AddinModule calls Marshal.ReleaseComObject on its own in several places. One is the finally block of ActiveProgressWindow, which frees the item when one was read and always frees the inspector. Another is a block that wraps an Outlook window's handle and then frees the COM window. Two more are finally blocks that free outlookWnd, or the item and the window w. The file also imports SelveNorLib, which I am removing from this module, and it needs the Outlook interop alias instead. The Outlook work is being gathered into a new internal class, OutlookProcessingLogic, in the SelveNor namespace. The container base class and the other add-in partial file already use that class. Its ReleaseComObject is the one shared entry point, so every release in the module should go through it rather than keep a second, direct way of freeing objects.

I keep each call site exactly as it is: same guards, same order, same finally blocks. The null check on item stays. The inspector and w are still released without a check, so I don't rely on the helper handling null. I still need to confirm that dropping SelveNorLib leaves no other type in this file unresolved. A test should pin down that each object is released exactly once on normal exit, early return and exception, including when the item is null.